The command handler that deletes an assistant-operation message still uses the old transaction mode and the old queue setup. Its producer is picked by a generic broker plus queue kind, not by the destination it serves. It should match the other alert and message handlers, which are moving to the same convention, so that message-deletion notices reach the right alerts/messages queue.

Right now ExcluirMensagensManipulacaoComando passes RepositorioTipoComandoTransacao.Transacao to its base class. It builds its publisher with Produtor.CreateInstance(TipoMQ.RabbitMQ, ETipoFila.Publisher), so the broker and the queue kind are chosen here. The producer infrastructure is probably moving to a model where one TipoMQ value names a logical destination and brings its own queue configuration. That leaves the two-argument form and the transport-style TipoMQ values out of step. The sibling handlers for alerts and messages move to TipoMQ.AssistenteOpAlertasMsg and RepositorioTipoComandoTransacao.Sim, and this handler should do the same so that all alert/message notifications share one destination.

The change itself is small. The publisher is still created before the null check, so the comment that the not-found branch disposes it still holds. The ordering, the lookup and the dispose paths stay as they are. I would still check that Sim means the same transactional behaviour the old Transacao value had. A test should confirm that deleting an existing message publishes to the alerts/messages destination. It should also confirm that a missing code still disposes the producer.